Two text helpers misbehave on edge inputs. Capitalising underscore-separated text crashes when a piece is empty after trimming. Whole-word replacement loops or double-replaces when the replacement contains the search word. Both should handle these inputs correctly.

In the underscore loop, the code takes `a.IndexOf('_')` and, whenever the piece is not the first or `bCase` is set, reads `a[0]` to uppercase it. If the remaining text is empty, as with a leading, trailing or doubled underscore or text that trims to nothing, `a[0]` throws. The simplest fix is to guard that branch with `a.Length > 0`. An empty piece has no letter to raise, so skipping it leaves the output as it would otherwise be. I still need to check how the rest of the loop handles an empty piece.

In the whole-word replace, after splicing in `strReplace`, the next search starts at `num + 1`. That position falls inside the inserted text. So replacing "cat" with "the cat" finds the word again and keeps expanding. I advance `num` by the replacement length minus one, so the `num + 1` search starts just past the insertion. A null `strReplace` counts as zero length, which leaves `num` one back; the search then starts at the old position rather than one past it.

Tests should cover the replacement containing the word, an empty replacement with adjacent matches, and inputs with leading, trailing and doubled underscores.